The visibility loop in ElementScoreInfo calls each single position from mPoints `objPoints`. That plural name reads like a collection and confuses anyone scanning the loop. The local should be named for what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup.

Today the loop over mPoints copies each entry into a local called objPoints. It converts that local with mCamera.WorldToViewportPoint and checks that the result lies strictly inside the 0–1 range on x and y, with positive z. When m_Environment is not set, it then linecasts from the camera's position to the same local against the inverted mask, and increments verifyValue when nothing blocks the line. The plural name suggests a list, but the variable is one Vector3, so I want to call it point.

This is a local rename only. It touches the declaration and its two uses, in the viewport conversion and in the Physics.Linecast call. The mask inversion, the comparisons and the counting stay the same. Nothing outside the method refers to a local, so no callers are affected. A test should check that verifyValue comes out the same for a fixed set of points and camera pose before and after the rename. The sibling cleanup in the film spawner, mGameObject to mFilmObject, follows the same idea.